During camp, when the time passes (for example while the party rests with a guard set) and that passing opens a message window, closing the message lets the game time run again, even though the camp still holds it. After the last window is closed, the time should stay still for as long as a scene in front holds it, no matter what opened the window.

Right now focus() stores TimeController.timePaused in timeWasPaused when the first window opens. It then locks movement and pauses the time. releaseLocks() sets the time to paused only when timeWasPaused && MCP.lockMovementScene. The flaw is the stored flag. When a passing of time opens the window, as the camp's rest does with its "findet" message, the time is running at that moment, so timeWasPaused is false. When the message closes, the time runs on, although the camp scene still has MCP.lockMovementScene set.

The scene lock already says what I need: whether something in front wants the time held. So I drop timeWasPaused and have releaseLocks() set timePaused to MCP.lockMovementScene. The case the old comment cared about, a scene that held the time but has since gone, still works, because the lock is read at release time. There is no new cost: a pause set by something that is not a scene lock was already cleared when a window closed, and it still is. I still need to check whether anything pauses the time that way while windows are open. The class summary needs the new wording. The camp test should press Escape on the message, wait, and assert that MCP.currentTime has not moved. Since Escape then happens earlier, the next step starts directly with the menu click.